The test for sending a chat message without any horns only closes the "no horns, buy some?" dialog. It never checks the buy path. It should accept the offer, confirm the purchase and check the gold charged and horns gained. Then it should send a message and confirm that the message appears and uses up the horn.

Right now the test waits for the "You have no horns. Buy some?" dialog, then clicks Dialog_Btn_Close and waits for the dialog to disappear. That only shows that declining is harmless. The more important flow, buying a horn from this prompt and then spending it, goes untested. I'll replace the close step with a click on Dialog_Btn_Ok. That should open a DialogInput quantity prompt, and I'll confirm it with DialogInput_Btn_Ok after a short step so the UI can settle.

Before clicking, I record PlayerInfo gold. Then I step until Horns() is 1 and gold has dropped by exactly 8. Checking both in one condition means the test catches a purchase that grants the horn without charging, or charges without granting it. Next I call Say("Bought"). I step until the last ChatMgr entry's content is " Bought ", with the surrounding spaces the chat appears to add, and Horns() is back to 0. That pins down that the message really consumed the horn. ChatHome() still runs afterward, as before.